Catching a fish never yields a chest. When chests do come up in play, a newly gained chest should appear in the HUD's chest list at once, not only after the play scene reloads. Its icon, showing that chest's sprite, should fly from the gain item holder to its slot in the list. Today the list is filled only when the scene starts.

Right now UIPlayChestNotificator builds its items only in the startup loop over User.instance.userChest. For each held chest it looks up the ChestRow, fills a UIPlayChestNotificatorItemCreateData with uid, tableId and notificatorPrefabIndex, and calls the generic addItem. A chest gained mid-play has no way into the list. So I'm pulling that per-chest body out into a public addItem(UserChest.Chest) that returns the created item. The startup loop calls it, and UserChest.addChest can call it when the play scene is current, then run the gain event on the returned item. I prefer this to having UserChest build the create data itself, because the list keeps the only copy of the row lookup and prefab choice.

Other parts change too. FishingManager rolls against ChestChance on a catch, and UIChestGainEvent gets the row's sprite. A test should set the chance to 1, hook with no fade, and check that exactly one item appears and its uid is held by the user. The item should start transparent while the icon flies, then end at alpha 1 with the icon on its close icon.